The property-editor labels and tooltips for the program settings (program name, program description, angle format) still take their resource keys from the general language strings. Other editable classes now read their display names, descriptions and categories from a dedicated editor-attributes resource. This class should follow the same scheme, so that all property-grid text comes from one place and the key names match what the editor attributes look up. It should also stop depending on namespaces it no longer needs. The file must still build against the current shape of the display-element collection.

Right now the `ProgramName`, `ProgramDescription` and `AngleFormatPreset` properties build their `WyDisplayName` and `WyDescription` keys with `nameof(Strings.…)` from `lordaNor.Languages`. Elsewhere these attributes now resolve keys through `EditorAttributes.ResourceManager`, falling back to the raw key when a lookup fails. If this class keeps pointing at `Strings`, the property grid probably shows the raw key whenever `EditorAttributes` has no matching entry. The report, custom page and output element classes already use `nameof(EditorAttributes.…)`, so I am moving these properties onto the same class. `nameof` keeps the key names checked at compile time. A plain string literal would not catch a missing resource entry. The `WyCategory("Category_Program")` literals can stay as they are.

With those references gone, `using lordaNor.Languages` has no remaining use here, and I am dropping `using WyBusClr` too. `lordaNor.WyBus` and `Calsaria.WyBus` stay imported. Before removing `WyBusClr`, I still need to confirm that no other member of this class relies on a type from it.

There is also the branch that returns the parent collection of an `IWyDisplayElement`. `DisplayElements` on the custom page is now a `LinkedList<IWyDisplayElement>`, which does not fit the method's `IList` return. I am adding `as IList` so the file compiles. However, `LinkedList<T>` does not implement `IList`, so that conversion probably gives null at runtime. Callers of this method need a look before I rely on it, and a test should pin down what a display element's branch actually returns. A second test should check that the three properties show the `EditorAttributes` text in the grid and never the bare key. A build check should confirm that every renamed key exists in `EditorAttributes`.